The persons repository still depends on the old Searching namespace for its ad-hoc `Spec<PersonWithDetails>` filters. The rest of the Persons code has moved to LinqSpecs, and stale imports of namespaces that no longer fit are being cleared out. As long as this file holds on to that dependency, the domain cannot drop it or build cleanly. The resident and temporary registration filters by address should use the same specification type as the rest of the repository. Their date rules must stay exactly as they are.

The method builds two filters for people registered at an address on a given date. Both are declared as `Spec<PersonWithDetails>` and assigned straight from a lambda, which is the only reason this file imports IXDARIA.SysaVio.Domain.Searching. Sibling files in the same partial `PersonsRepository` already build filters as LinqSpecs specifications, for example `LivingInFarmsSpecifiaction` and the `specRegValid` check. This file is the odd one out.

I will declare both filters as `Specification<PersonWithDetails>` and wrap each lambda in `AdHocSpecification<PersonWithDetails>`. As far as I can tell, a plain lambda cannot be assigned to the LinqSpecs base type, so wrapping is the usual pattern. That lets me remove the Searching import. I still need to confirm that `LinqSpecs` is imported at the top of this file. I also need to check the switch on `type` below, because it probably passes these filters to `Where` or combines them, and that use has to accept the new type.

The predicate bodies must not change at all. Resident registration needs `DATE_FROM` and `ADDRESS_ID`, a `FALL_DATE` that is absent or strictly after `onDate`, `DATE_FROM <= onDate`, and a matching address hash. Temporary registration needs both dates, is inclusive at `DATE_FROM` and `DATE_TO`, and needs `FACT_DEPT_DATE` to be absent or strictly later than `onDate`. Tests should pin down these boundaries: a fall date equal to `onDate` excludes the person, `DATE_TO` equal to `onDate` still matches, and an actual departure on `onDate` does not. They should also check that rows without a start date or an address are left out.